The ball and boost tuning enums (bounce, balls per create interval, boost chance, balls per boost) offer more choices than the game now uses. The extra options still show up wherever these settings are picked and each needs its own behaviour kept up. Cut the choices down to the ones in use: low bounce; one or one-to-two balls per interval; low or middle boost chance; small boost size. Levels already set to one of the kept options must behave exactly as they do now.

Today `CommonConsts` turns each enum into a value with a switch. `GetBallBounce` maps NONE, LOW, NORMAL and HIGH to 0.0, 0.3, 0.6 and 0.9. The ball-create helper returns 1, `Random.Range(1, 3)`, 2, `Random.Range(1, 4)`, or 3. `GetBoostIsFire` picks a chance of 25, 50, 75 or 100. It returns 0 when not forced and the roll is at or above the chance. Otherwise it returns `Random.Range(2, 4)`, `(3, 6)` or `(5, 9)` by `BOOST_CREATE`. Most of these branches exist only for options we are dropping.

Stored settings probably hold these enums as integers, so I must keep the numeric value of every member I keep. For BALL_CREATE, BOOST_RATE and BOOST_CREATE the kept members come first, so their implicit values stay the same. BALL_BOUNCE is different: dropping NONE would move LOW from 1 to 0. I give LOW an explicit value of 1. With a single bounce option, `GetBallBounce` can just return 0.3f. I keep its parameter so callers do not change. In the same way, `GetBoostIsFire` keeps its `count` argument but always returns `Random.Range(2, 4)`. The remaining two-way switches put the second option in `default`. A stale stored value therefore falls back to ONE_OR_TWO or MIDDLE rather than to a removed option's behaviour. I considered marking the extra members obsolete instead of deleting them. That would not remove them from selection or from the switches, so it does not meet the goal. I still need to search scenes, assets and code for references to the removed members, because they will no longer compile or deserialize to a named value.

The boost test is a theory over (LOW, SMALL) and (HIGH, LARGE), and it also checks ALWAYS. It has to become a single fact using LOW and SMALL. It should still check three things: a forced fire always gives more than one ball, an unforced low-rate run over many draws gives some zeros, and it also gives some firing results.